The DIN 66025 line parser is full of bare numbers. The G-code switch, the modal checks and the G54–G59 calls all compare against literal values like 25, 84 or 101. The axis bookkeeping adds 1, 2, 4 or 8 to the move mask while testing the same bits through named constants. This makes the code hard to read and easy to get wrong, because 101 in particular means nothing on its own. Please express these values through the project's existing named constants. Parsing behaviour must stay exactly the same.

Today the G-word switch matches on integer literals such as 0, 1, 4, 40–42, 25, 26, 53–60, 80, 84, 86, 87, 90, 91, 70 and 71. It assigns literals to myGxx, and the modal guard before reading X/Y/Z/A compares myGxx against 25, 26, 87, 84 and 101. The value 101 is an internal marker that all of G54 to G60 collapse into, and only a comment explains it. The axis handlers in both coordinate paths test BitNr.IsOne(C_X, myAxisMove) by name but then write myAxisMove++, += 2, += 4 and += 8. So the test and the update state the same fact in two different vocabularies.

I want each of these sites to read from C_Din66025 and from the C_X/C_Y/C_Z/C_A constants. A reader should see G84 or G54_60 rather than a number, and the mask update should plainly match its bit test. I could add local constants or an enum in this class, but C_Din66025 already exists for this purpose. Putting a second set of names beside it would only move the magic numbers somewhere else. For the axis mask I could instead write a shift, but adding the same constant that the guard tests keeps the two halves visibly paired.

A few things need checking before I rely on this. Case labels in C# must be compile-time constants, so every C_Din66025 member I use has to be const, not static readonly. Otherwise the switch will not compile. To keep behaviour identical, C_Din66025.G54_60 must equal 101, or at least every other reader of myGxx must use the same constant. I still need to look for any other place in the file that compares against 101. The values passed into myG53G60.SetG54_G59 must still be 54 through 59, since that method probably indexes or stores by them. G80 resetting myGxx to G0 must still mean zero.

The axis constants need the most care. myAxisMove += C_X only matches the old ++ if C_X holds the mask value 1, and likewise C_Y must be 2, C_Z 4 and C_A 8. If BitNr.IsOne actually takes a bit index, the constants might be 0, 1, 2 and 3. In that case the new additions would quietly corrupt the mask, for example by adding zero for X. I need to confirm how BitNr.IsOne interprets its first argument and what these constants hold before changing the updates. If they turn out to be indices, the right form is a shift of one by the constant, not a plain addition.

I am leaving the G2 and G3 cases as literals for now, because I have not confirmed that matching constants exist for them. The default branch stays as it is. The same four axis updates appear in two places, the main coordinate switch and the later one that returns true, and both have to change together or the file will be inconsistent.

A test should pin down that parsing is unchanged. Feed lines with each handled G-code, especially G25/G26 loops, G54–G60 followed by axis words, G84 and G87, and check that axis words are or are not read as moves as before. It should also check myAxisMove after lines setting each axis alone, all four together and repeated words on the same axis. The expected values are 1, 2, 4, 8 and 15, with no double counting. G90/G91 switching should still give the same absolute and relative positions.